When separately built faces are joined, a face whose normal points the opposite way from its smooth neighbour stays flipped. Later steps that judge tangency, such as exploding a joined brep, can then split at a smooth seam. Joining should leave all faces consistently oriented.

The existing ExplodeBrep test builds the middle ruled face, running from x=1 to x=2, with its normal already matching the flat face it continues. So it never checks that JoinBreps orients faces. If that face is given the other way round, with its corners ordered from y=1 to y=0 and its normal pointing down, the two normals at the shared seam probably point in opposite directions. A normal-based tangency check would then see a corner where the surfaces are smooth. One fix would be to compare normals while ignoring their sign in ExplodeBrep. But that would also treat a face folded back onto its neighbour as tangent, and it would leave an inconsistently oriented brep for everything after the join. I would rather make JoinBreps flip faces to agree with the neighbours they share edges with.

The test should build the middle face deliberately reversed and still expect one brep with 3 faces and 10 edges, with explode keeping the tangent pair together and splitting at the real corner to the vertical face. Other code that relies on which side of a face counts as "inside" or "away" probably needs a look as well. The blend-surface test suggests the away direction at an edge was once taken into the face. That test should check that each blend leaves its face beyond the edge.